When native code asks a managed subclass of one of the domain-model wrappers (such as Domainmodel_CrossSectionalAlternativePartShapeElement) for an attribute, any C# override of getAttr is ignored and the base value is returned. Native callers should get the override's result, as managed callers do.

The director callback SwigDirectorMethodgetAttr is what native code reaches when it calls the virtual getAttr on a managed-backed object. It currently calls base.getAttr(attrName), which binds non-virtually to the parent implementation. So a user class that overrides getAttr is skipped, and native code gets the base value. The OdEdEmptyInput catch that reports the error to native code before rethrowing is fine and stays as it is. The fix is to call getAttr(attrName) so normal virtual dispatch picks the most-derived override. The same one-word change is needed in every generated wrapper class's callback, not just this one.

The risk is recursion. If a class does not override getAttr, the inherited managed getAttr must call the native implementation directly and not bounce back through the director. Otherwise native calls managed, which calls native again, without end. I still need to check that path. Tests should cover two things. First, a managed subclass with a getAttr override, read from the native side, should return the override's value. Second, a class without an override should return the base value and not recurse.